The music player's code has clutter that makes it harder to read: redundant casts in the volume threshold checks and one-use temporary variables when picking a random start time. Tidy this up, and do the same in the related audio classes, without changing any audio behaviour.

In the `Music` volume setter, the checks that mute at or below 0.1 and unmute above it cast `value` to double explicitly. Because 0.1 is a double literal, C# already promotes the float to double for that comparison. Dropping the cast therefore leaves the result unchanged, including right at the edge, where 0.1f is stored as slightly more than 0.1. The random-start logic, used both when swapping in `clipFoReplace` and when `rndTimeStart` is set, copies the clip length into a local `length` that is used only once. Passing the length straight into `Random.Range` reads better. I am not writing the 0.1f literal, because that would change how the threshold compares.

The same patterns appear in the ambience and `Sound` classes, so I'm cleaning them up together to keep things consistent. A test should confirm two things. First, muting and unmuting still switch at the same threshold. Second, the random start time still falls between 0 and the clip's length.